When two blurred background screens are stacked and the top one closes, the gray effect is always switched off. This happens even when the screen still open underneath was opened with gray on. The screen below then shows the wrong look until it is reopened. Closing a screen should restore the gray setting of the newest blur screen that is still open, or clear it only when none remain.

Right now, enabling an instance that uses blur sets the global GreyBackScreenControl.GrayEffect from its own mGrayEffect. It also pushes its mSpecifiedBackSprite onto mAllNeedActiveUsedBackBlur. Disabling removes that sprite and then unconditionally sets GrayEffect to false. The existing comment already admits this clears the flag while an older blur screen is still open below. The list holds only UIWidgets, so even if I wanted to look at the remaining entries, I couldn't recover each screen's mGrayEffect from them. That is the root cause.

I'll change the list to hold the GreyBackScreenControl instances themselves, adding and removing `this` instead of the sprite. On disable, I'll set GrayEffect to the last remaining entry's mGrayEffect, or false when the list is empty. That matches the existing rule that the last enabled blur instance decides the flag. Another option is a counter or a saved previous value, but either breaks when screens close out of order. Reading the list after removal handles that. mAllNeedActive can stay sprite-based, since it only drives which background is shown.

Something should also check whether any other code reads mAllNeedActiveUsedBackBlur as widgets. A test should cover three cases: opening a gray screen, then a non-gray one, then closing the top restores gray; closing the lower screen first leaves the top screen's setting in force; and closing all screens clears the flag.